There is no shared way to report what a check of the service server found, to say whether a zip job extracts or compresses, or to track whether the busy overlay is still working or finished. Game consoles also cannot be recorded as a device type. These values are wanted so callers and stored data agree.

This file holds the app's shared enums. Today it has nothing for the three outcomes of probing the server: main URL fine, server unreachable, or no internet. Callers would end up inventing their own ints. I am giving the no-internet outcome the value -32 so it matches ExecutionResult's NoInternetConnectivity, and a probe result can be compared with or cast to that code directly. CantCommunicateWithServer takes 2, which leaves 1 unused. I also need a small enum for the zip direction, with Extract as 0 and Compress as 1, instead of passing a bool.

The new ProcessingOverlayManager needs a Processing/Done state. Setting it to Done stops the animation and closes the popup, and that is the only case that triggers a close. For the device-type enum that currently ends at KindleFire = 25, I am appending Console as 26 rather than inserting it. Existing numbers may be stored or sent elsewhere, so they must keep their values. Tests should pin these numeric values, check the -32 match, and check that the overlay closes only on Done.